The Door script writes some expressions in a roundabout way. One is a negated equality check for the unlocked material. Others negate the close speed as (0f - closeSpeed). They are hard to read, so I want them in plain idiomatic C# with behaviour left exactly as it is.

In Update, the material swap runs when DoorRend is set, the door was locked, it is now unlocked, and !(DoorRend.material == UnlockedMat) holds. Since UnityEngine.Object defines == and != as a matching pair, I can write that as DoorRend.material != UnlockedMat with the same result. In the closing branches for "Up" and "Right", the translation is scaled by (0f - closeSpeed). For a float, unary -closeSpeed gives the same value, except that it turns 0 into -0 rather than +0. That is harmless once it is multiplied into a translation vector. I leave the "Left" branch and everything else alone.

A similar pattern turns up in the enemy check in DroppedObjectAlertTrigger, so I tidy that file the same way. This is cleanup only. A test should pin down that the unlocked material is applied only once, and that doors still close in the same direction and at the same speed.